When a library named by sDllName cannot be loaded, the version lookup quietly reports the version of the running executable instead. A missing or unloadable DLL should make the lookup fail clearly, so callers never mistake the host program's version for the library's.

In both version lookup paths the code calls Library.LoadLibrary(sDllName) and passes the returned handle straight to Library.GetModuleFileName. If the load fails, the handle is zero. With a zero handle, GetModuleFileName returns the path of the current executable, and FileVersionInfo.GetVersionInfo then reads the executable's version. The comment in the first method even states this fallback as if it were fine. That wrong answer is the bug. Using an empty string or zero version as a fallback would only hide the failure again. I want to throw DllNotFoundException with the library name right after the load, before the path lookup, in both places.

I'll rewrite the first method's comment so it describes the failure, not the fallback. The rest stays as it is, including the second method never freeing its handle. Any callers that relied on always getting a result still need a look. A test should pass a non-existent DLL name to each method and expect DllNotFoundException. It should also check that a real DLL still returns its own version and not the host's.